In the notice list component, the handler that runs when a notice row is tapped is named as if it handled resource items. That is misleading for anyone reading or extending the notice screen. It should be renamed to reflect that it handles notice items, with no change in behaviour.

Right now each csNoticeListItem that csNoticeList creates gets its evTouchItem wired to a private method called evTouchResourceItem. That method takes a csNoticeListItem.NoticeInfo and logs the notice title. Nothing about it involves resources, so the name is probably left over from a copied resource-list component. It will confuse whoever next adds real tap behaviour here.

The fix is a straight rename to evTouchNoticeItem. I update the declaration and the single subscription inside the item-creation code, and the TouchItem delegate wrapper stays as it is. The method is private, so callers outside this class are not a concern. I'll still search the project for the old name in case another place refers to it. Behaviour is unchanged: tapping a notice still logs "TOUCH title = " plus its Title. A test, if any, would check that a tap on a created item reaches the handler with the matching NoticeInfo.